Exporting accounting data from the remote service breaks in two ways. Users whose login name or password contains characters such as &, +, # or spaces cannot log in or fetch account-set information, because those characters corrupt the request. Voucher export also stops or loses entries when a voucher line has an empty quantity, price, debit or credit value, or when a fetched voucher batch comes back empty. Any valid credentials should work, and blank numeric fields should count as zero, so that a full export finishes without dropping vouchers.

The login method and `ExportOneAcct` both build a query string by pasting `username` and `password`, or `curUsername` and `curPassword`, directly into the URL. A password containing `&` ends the parameter early, `+` probably arrives as a space, and `#` cuts off everything after it. To fix this I percent-encode the two credential values with `Uri.EscapeDataString` at both places. I leave the other parameters alone because they are ids, type codes or a verify code we control. I encode only the values, not the whole URL, because escaping the whole string would also mangle the `?`, `&` and `=` separators.

In `AppendVoucherToXML` the guard for QUANTITY and PRICE looks right but never fires for an empty value. `v_jObject_J.Property("QUANTITY").ToString()` serialises the whole `JProperty`, name included, so it is never an empty string. An empty value then reaches `Convert.ToDecimal("")` and throws. I keep the `Property(...) == null` check for a missing key and compare the indexer value, `v_jObject_J["QUANTITY"].ToString()`, against "". That value is what the else branch already converts, so the test and the conversion now read the same thing. A JSON null probably also turns into "" through `ToString`, so it falls to zero as well.

DEBIT and CREDIT have no guard at all, and a blank on either side of a voucher line is common. I map an empty string to "0" before converting. After that, the existing `!= 0` checks leave `DebitAmount` and `CreditAmount` at "0" as they do now. I do not add a missing-key check here, because these fields look required in every entry. `ASUB_CODE` stays as it is too.

In the monthly voucher loop, `tmpjr` can end up null, and passing it to `AppendVoucherToXML` fails inside the call. The surrounding `catch (Exception)` then swallows the error silently. I add an explicit null skip right before the call, next to the existing `continue`. The swallowing catch is broader than I would like, but changing it would alter behaviour for other failures, so I leave it.

Tests should cover these cases. Credentials containing `&`, `+`, space and a non-ASCII character must reach the server unchanged. A voucher line with QUANTITY or PRICE set to "" must give zero, and so must one where the key is missing. A line with DEBIT "" and CREDIT "100" must give debit "0" and credit 100, with the reverse case checked too. A null batch must be skipped without affecting the months that follow it.